Assigned legacy replenishment tasks do not report the quantity at the task's location that is not tracked by lot. Handhelds need this figure, taken from the location's inventory, so operators see how much stock is untracked. The existing end-to-end assignment test should check it.

The assigned-tasks query in LegacyReplenishmentService loads each replenishment task with its ItemMaster, its Location and the location's Zone, filtered by TasksAreAssignedTo(deviceId). It does not load the location's Inventories, so anything computed from inventory on an assigned task would see an empty collection. QtyNotTrackedByLot is probably derived from those inventories, which means the query must also pull in Location.Inventories. In EF, a second Include of Location followed by ThenInclude of Inventories sits next to the Zone path and avoids restructuring the query. Loading inventory per location costs a little more, but the figure is needed for every assigned task, so eager loading beats a separate lookup per task.

The test in LegacyReplenishmentTests already assigns one task and reads it back. I will widen the tuple check so it covers Id, ReqQty (46) and QtyNotTrackedByLot together, with 100 expected. That value should match the untracked inventory the harness seeds at the location, and I still need to confirm that.